Searching items with the Name or SKU filter selected throws a NullReferenceException when an item has no name or no SKU. Such items should simply not get keyword highlighting for that field, so that the rest of the search and highlighting work normally.

In the highlighting logic of this item view model, each selected filter is checked against the item's value. When the filter is SearchFilterOption.Name, the code calls this.Name.ToLower().Contains(loweredSearchWord). When it is SearchFilterOption.Sku, it calls this.Sku.ToLower() the same way. If either property is null, which probably happens for incomplete items, ToLower throws, and the search breaks for every item.

The narrowest fix is to add a null check to each condition, after filter.IsSelected and before the ToLower call. A null field then just fails the match, and the highlighting block is skipped. I could coalesce to an empty string with ?. or ??, but an explicit null check in the existing condition keeps the HtmlEncode path unchanged and reads clearly. An empty string already worked and still does. Other filter branches in this method may have the same pattern and still need a look. Tests should build items with a null Name and with a null Sku, run a search with each filter selected, and confirm nothing throws and no highlight is produced. A populated item should still be highlighted.